The two working variables in this program are named intAs and intbs. The names do not say what they hold, and their casing is inconsistent. After the swap, one of them always holds the larger of the two input numbers and the other the smaller, so readers have to work that out from the comparison logic. Rename them so their role is clear at a glance. Behaviour must stay exactly the same.

The program reads two integers from input.txt into intMinA and intMinB and copies them into intAs and intbs. If intAs is less than intMinB, it reassigns them so that intAs ends up with the larger value and intbs with the smaller. Everything after that depends on this ordering: the check for 16 with the other under 15, the check for greater than 16 with the other under 15, and the damage calculations that subtract intAs from fourthCalc or from 16. The existing comment already explains the swap in terms of larger and smaller. That suggests names which carry the meaning directly, so I am going with intLarger and intSmaller. I am not adding more comments or restructuring the swap, because the names alone carry the intent.

This is a pure rename. I have to update every use: the declarations, the swap branch, both threshold conditions, the two DMG assignments and the two comments that mention the old names, rewrapping the second comment as needed. The comment that notes the else branch overwriting "0" stays accurate, and I keep it, since I am not changing logic here. The swap condition still compares against intMinB, and the spacing in "intLarger> 16" is left as it is. Any existing input/output cases should produce identical output.txt contents before and after, including equal inputs and the 16 boundary.